The food and starvation panel on the HUD refers to its strings (the food header, the "starving" banner, the starvation countdown and the "sent to the kitchens" text) through the plain `LocString` name. Those keys now live in the ArmadaData string table, so these references no longer resolve to the right entries and the panel does not build. The panel should show the same localized text as before, from the table that now owns these keys. Otherwise players lose the starvation warnings, which tell them how long a starving faction has left and when a faction is dead.

This panel reads four strings: `HUD_Food` for the header, `OB_StarvingNoParam` for the starving banner, `OB_StarvationProgressParam` for the countdown, and `OB_SentToKitchens` for a dead faction. Each is read with `Localization.Get` or `Localization.Format` using the unqualified `LocString`. The countdown passes in the rounded-up seconds left, `FInt.Ceiling(StarvationTime - Progress)`. A dead faction always makes the banner visible and sets the kitchens text. These keys, and several others across the UI such as the `Bindings_*`, `CL_*` and `Workshop` ones, probably now belong to `ArmadaData.LocString`. The bare `LocString` resolves to a different type that lacks them.

A `using` directive or alias at the top of the file is tempting, but it won't work cleanly. Other screens still use the unqualified `LocString` for keys that stay where they are, such as `MM_OptionsRestoreDefaultsHint` and `MM_FindMatch_Refresh`. Both types are in play across the project, and importing a second `LocString` name would make the short name ambiguous. So I'll qualify each moved key explicitly as `ArmadaData.LocString.X`. That is local, easy to see, and matches how the other UI files are being updated. The layout, colours, fonts, the visibility logic and the format argument stay exactly as they are. Only the key references change.

I still need to check that `ArmadaData.LocString` has these four members with the same names. I also need to check that `Localization.Get` and `Localization.Format` accept that type, probably through an overload. `OB_StarvationProgressParam` must still take one parameter, or the countdown will format wrongly. For testing, the project has to compile. Then the HUD should show the food header, the starving banner with the right whole-second countdown while a player starves, and the kitchens text once a faction is dead, in at least one non-default language.